Hub election doesn't actually compare the candidates. Every candidate gets the same score, so the first one in the list always becomes the hub, even if we have no working connection to it or its link is poor. Election should prefer candidates we currently have a live connection to. Among those, it should prefer the one with the best connection quality (lower latency and loss). That way the hub is the most reachable node.

In ElectHub, each candidate is paired with `_stateMachine.GetStatistics()`. That is an aggregate over all connections, not a per-candidate figure. The ordering by `ConnectedCount` and then `AverageLatency` therefore compares identical values every time. Since OrderBy is stable, the first candidate in input order always wins. `State` is fetched per node but never used in the ordering. The log line reports the global counts as if they described the elected node, which is misleading. The fix is to score each candidate on its own data. First, whether its state is `Connected` or `Degraded`, since both are still a usable link. Second, the quality of that specific connection. I'll ask the state machine for a per-node quality value and order ascending on it, so lower latency and loss sort first. That quality type needs a well-defined comparison, so I still need to check how it orders, including for nodes we have no measurements for. Aggregate statistics can't distinguish candidates, so keeping them is pointless.

Stability still matters: equal candidates keep input order, and the existing comment stays true. The log should report the elected node's own state and quality. Tests should pin down three things. A connected candidate beats an earlier disconnected one. Among live candidates, the better-quality one wins. Ties resolve to the earliest candidate. Degraded should count as live.